Opening the document-list report design screen (purchase orders, design mode) fails when no design has been saved for the company yet. The screen should open cleanly, ready to add a new design, with no error message, so users can create their first design.

In the load routine, txtReportCode is bound to dtDocListDesign and objCurMng is taken from its BindingContext inside a conditional block. Right after that block, the code sets objCurMng.Position to the last row, enables or disables btnNext and btnLast, and enables btnFirst and btnPrev. When no design is saved, that block probably never runs, so objCurMng is not set up. Touching its Position then throws, and the catch rethrows the exception, which probably surfaces to the user as an error dialog. Even with a manager in place, moving to position Rows.Count - 1 on an empty table makes little sense.

I'll move the positioning and button-state logic inside the block that creates the binding, so it only runs when there is a manager to move. A null check on objCurMng would also work. But this keeps the navigation tied to the binding it depends on, and it leaves the form in its Add state. I'll also add a short comment saying why. The test opens rptDocumentListOptions with isRptDesign set and no saved design. It should check that no dialogs appear and that btnOK reads "Finish", which shows the form opened for adding a new design.